When a player tries to buy something without enough game coins, the purchase quietly fails and only a debug log line records it. The player needs to see a message saying the purchase failed, with a way to earn more coins, so a locked court can still be unlocked.

Today PurchaseItem in WalletManager compares GetCoins() against the price. When coins fall short, it logs "Wallet: not enough game coins for" plus the price and returns false. Otherwise it deducts the price in PlayerPrefs. A PurchaseLock that calls it gets false back and leaves the court locked, and the player sees nothing. I'll give the wallet a public failedPurchaseDialog GameObject and activate it on the failure branch, right before returning false. The scene building sets up that dialog with its OK and earn-coins buttons and an ad module, so every caller gets the same feedback and none needs its own dialog.

The field is assigned by the menu scene setup. A wallet in a scene that never assigns it would probably throw a null reference on a failed purchase. That is worth checking, because the in-process rule test calls PurchaseItem with too few coins in scene 1.

Tests should check three things. A price equal to the coin count succeeds and leaves zero. Too few coins returns false and leaves the count unchanged. In the free edition, a failed unlock shows btnEarnCoinsNow, and after earning, the court unlocks.